The eTextPlacePoint enum carries many overlapping, inconsistently named members for the same anchor positions: ePP_RM, PlaceLeftBottom, eDownLeft, left_x_bottom, ALIGN_LEFT_BOTTOM, LowerMiddle and others. Callers should use one consistent set of names, so that text anchoring is readable and no longer duplicated across the codebase.

In this file, the layer-info caption is built as an Obj2DTextMM anchored with eTextPlacePoint.ePP_RM. The point rP is shifted 0.003 to the right of the line, and the text gets filter 81041. ePP_RM is probably "right-middle". It is one of several aliases. Elsewhere, bottom-left alone appears as PlaceLeftBottom, eDownLeft, left_x_bottom and ALIGN_LEFT_BOTTOM. The enum is being reduced to a single vocabulary of the form vertical_horizontal, such as bottom_left, top_left and bottom_center. Here that means using center_rigth. The spelling is odd, but the call has to match whatever the enum actually declares.

I only rename the member. I do not change the anchor, so the placement must stay the same. Before removing the aliases, I need to check that center_rigth has the same underlying value and behaviour as ePP_RM. I also need to check that nothing persists or serializes these enum values by name or number. A rendering check should confirm that the caption still sits in the same position relative to rP.